When a download times out, the failure callbacks run while the timed-out task is still registered as in flight and still holds a parallel slot. A callback that retries the same resource, or that throws, can leave it stuck or lost. Callers should see a fully retired task by the time they are notified.

In the timeout loop over time_out_res, the code first walks DownUserDatas, reading the task out of m_DownloadingTasks on each callback invocation. Only afterwards does it clear download_link, decrement m_CurParallelDownloadNum and remove the entry. During those callbacks the task still looks active. A callback that asks for the same resource again will probably be merged into the dying task's user data rather than starting a fresh download, so it never gets an answer. New requests also see one fewer free slot than really exists. If a callback throws, the bookkeeping never runs, and the slot and dictionary entry leak.

I will take the task into a local, do all the bookkeeping first (clear the link, decrement the count, remove the entry), then invoke the callbacks from the local. Moving only the removal would still leave the slot count wrong during callbacks, so all three steps move together. The comment about the coroutine seeing IsTimeOut still holds. A test should time out a download whose callback re-requests the same resource and check that a new task starts and that callback fires. It should also check that the parallel count drops exactly once.